The doc comments in the file-moving, encryption and reopen code describe return statuses by names that `RequestStatus` does not have, such as DownloadFailed, DecryptionFailed, UploadFailed, CantAccessRemoteServer, ReturnFailure and ReturnSuccessfully. Anyone reading these summaries cannot tell which value a caller will actually see or compare against. The comments should name the real members the methods return, for example OK, Fail, CouldNotDownloadFile, CouldNotDecryptFile and CouldNotUploadFile. This should match the wording in related windows and the project tree, so the documentation is a reliable guide.

The method code already compares and returns values like `RequestStatus.OK` and `RequestStatus.Fail`, and the other callers do the same. The XML summaries and inline comments here still use an older vocabulary. `MoveFile` says its stages map to DownloadFailed, DecryptionFailed, UploadFailed or CantAccessRemoteServer. The overwrite-prompt comment says the result "stays ReturnFailure". `EncryptFile` claims ReturnSuccessfully and UploadFailed. `OpenAlreadyMarkedAsOpenFileInEditMode` says ReturnFailure for the no-record case. A reader who searches the enum for those names finds nothing, so the comments mislead rather than help.

I'm only changing comments, not behaviour. For the overall result I'll use the names the rest of the code visibly uses, OK and Fail. For the per-stage failures I'll use CouldNotDownloadFile, CouldNotDecryptFile and CouldNotUploadFile, and for the exception case the name EndpointNotFoundException. I still need to check each against the enum and against the actual return statements in `MoveFile` and `EncryptFile`. That matters most for the exception branch, because the name I'd write there reads like an exception type rather than a status member. A comment naming a status the method never returns would repeat the same problem. Renaming enum members to fit the old comments would instead ripple through every caller and server contract, which is far more than this needs.

The same pass is happening in the project tree (HandledError to Fail, AlreadyExists to AssetAlreadyExists, FileLocked to AssetIsLocked) and the reset and logon windows (Success, Partial and Failed to OK, CouldNotSendEmail and Fail), so the wording should stay consistent across them. Nothing here needs a new test, since behaviour does not change. A build confirms nothing else was touched, and a grep for the retired names should turn up no leftovers in this file.